The block in ArcaneMagic that reads a PowerSettings entry from its XML element is more verbose than it needs to be. Each attribute goes through one or two throwaway locals before it is stored on the item, which makes the loading loop hard to scan. The wanted result reads each attribute straight into its field. Behaviour must stay exactly the same, including the culture-independent number parsing that keeps values like "0.5" working on comma-decimal locales.

Right now the loader creates a PowerSettings and reads id and power as strings. It then handles effectMagnitude, effectDuration, effectRadius and baseChanceOfApplication the same way each time: it pulls the attribute value into a string local, parses that with float.Parse and CultureInfo.InvariantCulture into a second local, and assigns the result to the matching field. None of those locals is used anywhere else, so they only add lines. I plan to assign each field directly from xelement.Attribute(...).Value, wrapping the four numeric ones in the same float.Parse call with InvariantCulture. I'm keeping the id local, because later code that groups entries by id probably uses it.

This is a cleanup only, so edge cases should behave as they do now. A missing attribute still throws a null reference when .Value is read. A malformed number still throws from float.Parse. The comment about InvariantCulture stays next to the parsing it explains. I'm not switching to XAttribute's explicit float conversion, even though it would be shorter. It parses with XML number rules rather than float.Parse, which could change how some inputs are accepted. No other code needs to change. A test should load a sample element under a comma-decimal culture and check that every field gets the expected value.